Several local variables in the graph control's marker and trace code have names that say nothing about their purpose. Examples are `_tempi`, `_tempIndex`, `traceX` and `parent`. Someone reading the marker hit-testing, the design-mode default trace setup or the arrow-key marker movement has to work out from context what each one holds. `parent` is the worst, because it sounds like a parent trace but actually counts how many times the index wrapped past the end of the trace. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

There are four spots. Two marker hit-testing loops read `trace.Markers[i].PointIndex` or `trace.Markers[markerIndex].PointIndex` into `_tempi`, then use it to index `ScaledPointArray` for X and Y before computing the distance to the cursor. The design-mode block creates a trace into `traceX`, marks it `IsDefault`, assigns `DefaultMarkers` and adds it to `TracesInternal`. `MoveMarkerByArrowKey` declares `_tempIndex` at method scope. In the Right/Up branch it loads the trackable marker's `PointIndex` and increments it. It then divides by `ParentTrace.PointCount` into `parent` and subtracts `PointCount * parent` to wrap back to the start. The logic is fine. The names are the problem: underscore-prefixed "temp" names look like fields, `traceX` suggests an X axis, and `parent` suggests a relationship rather than a quotient.

I'll use `pointIndex` for the two hit-test locals, since that is exactly what they hold. The existing comment already explains that PointIndex must stay below the length of ScaledPointArray. `defaultTrace` matches the `IsDefault = true` line. `newIndex` fits the arrow-key variable because it becomes the marker's new PointIndex. `wrapCount` describes the division result. I considered collapsing the wrap into a single modulo expression. I'm not doing that here, because this is meant to be a pure rename. A modulo rewrite would be equivalent for all indices, since C# integer division and `%` both truncate toward zero. I would rather not change arithmetic in a cleanup.

Scope needs checking. `newIndex` is declared at the top of `MoveMarkerByArrowKey`, so it is probably also used in the Left/Down branch below the Right/Up branch. I need to update every use in that method, not only the ones in this branch, or it won't compile. I also need to confirm that none of the new names shadows a field or another local in the same scope. `pointIndex` sits inside loop bodies, so a clash with another `pointIndex` in an enclosing scope would be a compile error in C#. I'll check those enclosing methods.

Nothing outside these methods refers to locals, so no other file is affected. Accessibility and behaviour are unchanged.

Tests should pin the behaviour the renames must not disturb. Moving the trackable marker right from the last point should wrap it to index 0 and move its linked markers. Clicking near a visible marker should still select the closest one. In design mode with no traces, exactly one default trace carrying `DefaultMarkers` should be created. If these pass before and after the rename, it is safe.